The comment in AtmosphereFrame.Apply describes what is left after a full eclipse with no raid darkness as "skyFloor (6% by default)". The floor is a configurable eclipse sky floor setting, so the hard-coded percentage can drift from the real default or mislead anyone who has changed the setting. The comment should say that the remaining ambient is whatever the eclipse sky floor setting is, without quoting a number. The 1.5% figure for light intensity is hard-coded and stays as written.

Apply takes skyFloor with a default of .06f. The ambient factor is Mathf.Lerp(1,skyFloor,eclipse) times the raid factor, and at full eclipse with zero raid darkness that comes to exactly skyFloor. The fog, sky, equator, ground and ambient colours are copper-tinted first and then scaled by that factor, and the light intensity is scaled by Mathf.Lerp(1,.015f,eclipse). So the comment's 1.5% matches a literal in the code, but its "6% by default" only matches the parameter default here. The value callers actually pass probably comes from the eclipse sky floor setting, and that setting's default may not be 6%.

The simplest fix is to stop quoting a number and point to the setting. That way the comment stays true whatever default the setting ends up with. I could instead quote the setting's current default, but that would repeat the same drift problem. The .015f light literal is a fixed constant in this method, so naming 1.5% there is still accurate and I leave it alone.

The code itself does not change. The parameter default of .06f stays, and so do the order of tinting and scaling and the clamping behaviour. No other files are changing alongside this one. I should still check whether the setting's default now differs from .06f, because then the parameter default here might also need reconciling or a separate note. No test is needed for a comment-only edit. If one already exists, it should pin that a full eclipse with no raid darkness scales the ambient colours by the passed skyFloor.